When an ad closes, Lua should receive E_CLOSE_ADS with both values: the ad kind (0 for rewarded, 1 for native express, 2 for interstitial) and the transCode. Today that notification does not go through the project's multi-argument messaging path, and the file still imports the Umeng namespace. Ad-close handling should keep working, and the file should build without Umeng.

Today, when an ad is closed, this handler checks adType against HippoSDKBase.ADS_TYPE_REWARDED, ADS_TYPE_NATIVEEXPRESS and ADS_TYPE_INTERSTITIAL. For each match it calls MessageMgr.Send with EventMsgType.LUA, "E_CLOSE_ADS", a code of 0, 1 or 2, and hash["transCode"]. Other ad types are only logged. Elsewhere the messaging convention seems to be that Send carries a single payload, as RayCastMgr does when it passes just the hit object. SendArgs carries several values, as UIDragGroup does when it passes four. So E_CLOSE_ADS, which carries two values, belongs on SendArgs. Otherwise Lua could probably get the values packed differently, or the call might not match Send's signature any more. I will switch all three branches so the type-to-code mapping stays as it is. The comment says AdClicked uses the same mapping, so its calls still need a look.

I am also dropping `using Umeng;`. Nothing in this file seems to need it, and the Umeng dependency is probably going away. I still need to search the rest of the file for Umeng types before I remove it. A test should close each of the three ad types and check that Lua receives the right code together with transCode.